In the new party battle, the result screen's end button does nothing when tapped, so players are stuck on the result and can't get back to stage select. Tapping it should return them to stage selection, as the method's summary already says it does.

In BuildNewPartyBattle, the result window is built and "resultEndButton" is found as its child, deactivated, and added to mode.resultEndButtonList. Nothing ever gives it a touch handler. The mode probably shows it later by activating it from that list, but a tap then reaches no target. The doc comment claims the button sends MoveStageSelect, so the builder is just missing that wiring. While I'm here, I'll fix the awkward wording "is sent MoveStageSelect" to "sends MoveStageSelect".

The fix is to attach a TouchMessage to endButton with a SendObject whose sendObject is root and whose methodName is "MoveStageSelect". It leaves the button's inactive state and list membership as they are. It is worth checking that whatever sits on root actually has MoveStageSelect. A test should build the party battle and assert that the end button carries exactly one send entry, targeting root with "MoveStageSelect".